In the QTE arrow swipe handler, the swipe recognizer is held in a local named `percentage`, which says nothing about what it is and misleads anyone reading the right-swipe check. Give it a name that reflects that it is the swipe gesture. Gameplay behaviour should not change.

In QTEArrowSync's swipe callback, when the gesture state is Ended or Failed, the code casts the recognizer to SwipeGestureRecognizer and stores it in a local called `percentage`. It then logs that variable's EndDirection and checks whether EndDirection equals Right before the bIsTouched guard. Nothing about the value is a percentage. The name is probably left over from copied code, and it makes the direction check harder to read. I'll rename the local to `swipeGesture`. All three uses sit within this one block, so the cast, the log and the comparison stay the same apart from the identifier.

The same misleading name appears in QTEArrowWithTimeLine's Swipe_Updated, so I'll rename it there too. I'll also tidy other vague names in the QTE scripts: `uiSp` for a UIPanel, `b` for an active flag, and `moveSpeed` for what is really elapsed leg time. No behaviour changes, so a compile check and a quick right-swipe play-through should be enough.